Garage car cards get reused, and re-running setup on a card goes wrong. Each setup with an unlocked car shrinks the car model further. An empty card keeps the previous car's data and unlocked state. A reused card should look and report exactly like a freshly set-up one.

Right now Setup on CarListObject divides carParent.localScale by data.vehicleLength. So the scale compounds: calling Setup twice with the same unlocked car makes the model smaller each time. The fix is to assign the scale outright as Vector3.one / vehicleLength. That makes it idempotent. It does assume the parent's resting scale is one, which I should confirm in the prefab. I could cache the original scale on Awake instead, but unit scale is simpler.

There is a second stale-state problem. this.data and unlocked are only assigned after the early return for a null data. So an empty card still carries the last car's data and unlocked flag, and anything reading them sees a ghost car. I'll move both assignments above the null check so they always reflect the latest call. Callers that check data on an empty card probably expect null anyway.

The test should build an unlocked card and record carParent.localScale. It should then call Setup again with the same data and assert the scale is unchanged.